The scroll-to-new-exercise handlers in the routine management page and the history page use misleading names. The lambda parameter is called `RoutineExercise` although it holds the whole message, and the handler method `scroolRoutineConcrete` is misspelled and lowercase. Rename them so the code reads clearly and follows C# naming. Behaviour must stay exactly the same.

Both pages subscribe to `ScroolExerciseToBottom` under `Constrant.ScroolListViewToBottom`. Each handler takes the received object, finds the first `RutineExcerciseViewModel` in `ExerciseListView.ItemsSource` whose `ExcerciseName` matches `Exercise.ExcerciseName`, and scrolls to the last series of that group. The parameter is named `RoutineExercise`, but it is the message wrapper, not an exercise, so `RoutineExercise.Exercise` reads as nonsense. On the routine page the handler method `scroolRoutineConcrete` is both misspelled and lowercase. I am renaming the parameter to `message` in both pages and the method to `ScrollToExercise`. I am leaving the message type and the constant as they are because other code probably refers to them, and renaming those is a wider change.

On the history page, the group header template is built from a type named `ld`, which is unclear. I am pointing it at `ExerciseHeaderTemplate` instead, and I still need to confirm that class exists with the same `parentValues` and `LoadDataTemplate` members. Nothing else changes. Name matching, the null case when no group matches, and main-thread dispatch all stay as they are. A test should check that a published message still scrolls to the last series of the matching group.